Constructing the isolated-storage helper fails under Mono. The code reads the store's hidden root directory through reflection, and on Mono that property has a different name, so the lookup returns nothing and construction throws. The helper should work on Mono as well as on .NET, so the storage tests can run there.

Right now the constructor creates the model and temp directories. It then reflects over the IsolatedStorageFile instance for a non-public instance property named by rootProperty and calls pi.GetValue to set IsolatedStorageRoot. On Mono that lookup returns null, so the GetValue call throws a NullReferenceException. Mono exposes the same information under a non-public instance property called "Root". The smallest fix is to try rootProperty first and fall back to "Root" only if that fails, with a comment saying the name is Mono's. This leaves the .NET path as it is, and I don't have to detect the runtime or add a conditional build.

If neither name resolves, pi is still null and the constructor still throws. A clearer error message there could be worth adding later. The new xunit tests go through DotNetUtil and IsoStorage: copy, rename, delete, file listing and seeding. They should pass on both runtimes, and each test that touches the store uses a fresh GUID model path because the machine store is shared between runs.